On the add-activity form, a contact can be attached under more than one business, which gives them one row per business. Clicking the primary radio button on one of those rows should make exactly that row primary and clear the others. Today that is not reliable. Users need the row they click to be the one that is saved as primary.

The attached-contacts grid on CreateActivityForm is backed by dtAttachContacts, and each row has an rdoPrimary flag and an ibuskey for the business. The click handler, dgAttachContacts_CellContentClick, probably identifies the clicked row by the contact alone. That is ambiguous when the same contact appears twice, once under each of two businesses. In that case the flag can land on the first matching row and not the one that was clicked. The fix should work from the clicked row index, or from contact plus business. Matching on contact key alone is the shortcut that causes the trouble. Every other row should then be cleared, so that only one row stays primary. I still need to check whether saving reads the primary contact from the table in the same way. If it does, it needs the same business disambiguation.

For the test I start a licensed harness and open the add form for a received mail from alice@acme.example. I wait for loadPanel to be disposed, then copy Alice's row with ibuskey 1002 and rdoPrimary set to false. I invoke the handler on row index 1 in the rdoPrimary column. Afterwards the flags should read false, true, in that order. The test cancels the form so nothing is saved.